The menu editor code has grown some noise that makes it harder to read and trust. The MP Music branch checks the same window id "504" twice in one condition. The submenu zoom animations turn an integer into a string and parse it straight back. Several comments also say the wrong plugin, mixing up TV Series, Online Videos, Pictures and MP Music. This is wanted as a pure cleanup, with the same generated skin XML and the same editor behaviour, so that later maintainers are not misled.

In this file the MP Music branch tests `new_windowid.Text.Equals("504") || new_windowid.Text.Equals("504")`. The two operands are identical, so the check reduces to a single `Equals("504")`. A duplicated condition like this usually means a second id was meant to go there. Nothing around it points to another music window id, so I will not guess one. I collapse it to the single test. The same duplicated condition appears in the category-restoring code for each of the six menu item lists. Those need the same fix so the branches still line up.

The zoom animation `center` attribute is built with `int.Parse((substart + substartOffset).ToString())`. The comment above it says that sum is always 977. Wrapping an integer in ToString and int.Parse only adds a round trip, so I concatenate `(substart + substartOffset)` directly. I keep the parentheses so the addition happens before the string concatenation. Without them C# would append the two values as separate text. `int.Parse(submenu_x) + 166` stays as it is, because `submenu_x` is really a string and does need parsing. Both the visible and the hidden zoom animations get the same edit.

Other cleanups belong with this one. These include redundant casts and ToString calls on strings, a useless `new List<string>()` that is overwritten at once, and comments that name the wrong plugin. None of these should change behaviour. The check that matters is whether the generated XML is byte-for-byte the same. A test should build a submenu and assert that the center value still comes out as x+166,977. It should also assert that selecting window 504 still restores comboBox22.